The puzzle-checking code in the Ingame partial class is cluttered with casts that do nothing. Every comparison against the blank colour of the image spells out a conversion to a Unity colour, and the all-clear check over the completed divisions casts each entry to bool. The layout code has the same kind of redundant float casts. This noise makes the long row and column checks harder to read and draws IDE warnings. I want the casts gone, and the game must behave exactly as it does now. Picture cells, gaps, clue runs, the all-clear result and board layout must not change.

The row and column scans decide whether a cell belongs to the picture. A cell counts only if its alpha differs from imageInfo.blankAlphaValue and its colour differs from imageInfo.blankColorValue. The inner loops then treat a cell as acceptable if it is marked TileTag.fill or is a gap. Each of these comparisons casts blankColorValue to UnityEngine.Color before comparing it with the result of GetPixel. Further down, the all-clear loop walks completeDivision for the current ImageKey and casts each element to bool before comparing it with false. None of these casts changes which operator runs or what value it sees. They only lengthen lines that are already very long.

The cause is repeated casting that was probably done defensively. GetPixel returns a Color. If blankColorValue is already a Color, the cast is the identity. If it is a Color32, the implicit conversion to Color gives the same == and != as the explicit cast does. Before I drop the casts, I still need to confirm the declared type of blankColorValue. If it turned out to be something without an implicit conversion to Color, the code would stop compiling. That would be loud, not silent, but it is worth checking first. The bool cast needs more care. If completeDivision were a non-generic collection holding object, comparing an element with false would no longer compile. So I need to confirm it is a typed collection of bool before removing that cast.

I am removing the casts in place rather than pulling the blank test into a helper. A helper would be tidier, but the scan code repeats the same condition in the first and second parts of each loop. The comments about connected red cells and missing cells mark those branches as deliberately separate. Restructuring them goes beyond a cast cleanup and would make the behaviour harder to compare with what is there now. I leave every condition, bound and branch exactly as it is, including the descending column loop and its start point at height minus one.

The same cleanup applies to the layout code elsewhere in the class. There, Screen.height is already cast to float, so dividing by Screen.width is float division without a second cast. The collider size and the back-board scale divide or multiply by pixelsPerUnit, which is a float, or by a Vector3. The integer texture width is therefore promoted anyway. In each case I keep at least one float operand, so no expression silently becomes integer division. That is the one edge case that could really change behaviour in this kind of edit, so I check every division I touch for it.

For edge cases in the scans, fully transparent pixels, pixels that exactly match the blank colour, and pixels that match only one of the two blank values should all classify as before. The first and last rows and columns also hit the c == 0 and c == height - 1 branches, and those must be unaffected.

A test should cover a small texture with a mix of blank-alpha, blank-colour and painted cells. It should check that the horizontal and vertical runs and the clear checks give the same results as today. A second test should set completeDivision to all true and then to one false entry, and confirm the all-clear flag follows. For layout, checking the control pad position and collider size on a non-square screen guards against an accidental integer division.